The refund-processing code in the partners API controller is carrying dead weight. The YaMoney loop builds a request helper up front that every refund then replaces. The Qiwi refund branch wraps a plain boolean in a response object just to read it back. This makes the refund paths harder to read and review. Tidy both spots so they are simpler, with the refund behaviour left exactly as it is.

Before the YaMoney loop, the method creates a `Renrilix.Repositories.YaMoney.RequestMaker` with `_yandexMoneyService` and `false`. Inside the loop, once the payment passes the return-date check, a new `RequestMaker` is assigned to that variable with `yamoney_balance.is_test == true`. So the outer instance is never used for any request; every use comes after that reassignment. I'll drop the outer construction and declare the variable with `var` at the point of creation, scoped to that branch. I should still confirm nothing later in the method, past the inner branch, reads `requestMaker` and expects the non-test instance. If something does, it would now fail to compile rather than silently change behaviour, so the build will tell me.

In the Qiwi branch, after a successful refund answer, a `RefundResponse` is built only so that its `Status` can hold the result of `_balanceService.ReturnQiwiPayment`, and then `Status` is tested. I'll call `ReturnQiwiPayment` directly in the `if`. The same arguments are passed, the same error text goes into `qiwi_ids`, and the `continue` is unchanged. A test should check that a failed `ReturnQiwiPayment` still appends the error, and that YaMoney test payments still get a test-mode request maker.